The classic safety compiler still refers to the block service interface through the old `Simatic.PlcLanguages.BlockLogic` namespace, although the code now lives under `Siemens.Welrator`. Those references need to point at the renamed namespace so the compiler service registers and resolves its block service again.

In `OnPostAttach` the service first calls the base method. It then registers `IBlockService` under the key "PlcLanguages.BlockLogic.BlockService" and resolves it into `m_BlockService`. Both calls spell out the type as `Simatic.PlcLanguages.BlockLogic.IBlockService`. After the namespace rename to `Siemens.Welrator`, that name probably no longer resolves. Even if it did, it could be a different type from the one other components resolve against. I fully qualify it as `Siemens.Welrator.PlcLanguages.BlockLogic.IBlockService` and leave the registration key string as it is. I considered a using directive, but other places in this rename also write out the full namespace, and `IBlockService` may clash with another name in scope.

The other registrations and the `IClassicCompileFactory` resolve are untouched. Since the create methods check `m_BlockService` for null, a type mismatch would fail quietly. A test should attach the service and assert that `m_BlockService` is non-null and is the registered instance. Any remaining `Simatic.` qualifiers in this file still need a look.